The converters build their bookings as Addison records, but the new DATEV export needs each booking as a row of the EXTF Buchungsstapel. There is currently no single, agreed translation from an Addison booking to a DATEV row, so each converter would have to redo it. That means sign handling, date formats, field lengths, currency and rate defaults, and the EU/OSS fields. Converters also want to record the tax rate they determined on the booking without it ending up in the DATEV file. This matters because DATEV rejects or misreads rows that break its format.

Today the Addison booking model holds the booking data as strings and a signed decimal. It has BelegDatum and LeistungsDatum in the dd.MM.yyyy form, SollKonto and HabenKonto, Beleg1 and Beleg2, Buchungstext, currency and Wechselkurs as text, and the EU fields. The old field names are kept as aliases. The DATEV Buchungsstapel class is being reworked into the full row layout of the EXTF file. The new DATEV base will write it, so someone has to fill that row from the Addison data.

I'll put the mapping on the Addison model itself as a read-only computed property. I'm not putting it inside the DATEV writer or a single converter. Every converter derived from the DATEV base will produce these bookings, so keeping the translation next to the fields keeps it in one place. I'll mark it JsonIgnore so the API serialisation of the Addison booking stays the same as before. For the same reason the new tax-rate note is a plain string with an empty default. It is only informational and is deliberately not mapped into the row.

The rules are as follows. DATEV wants a positive Umsatz with a separate Soll/Haben flag. So I take the absolute value rounded to two places, and use H when Betrag is negative, S otherwise. Adding 0.00m forces scale two, so the amount prints with two decimals. Konto comes from Soll and Gegenkonto from Haben. Belegdatum is reduced to ddMM and Leistungsdatum becomes ddMMyyyy. Anything that doesn't parse as dd.MM.yyyy becomes empty rather than throwing. Belegfeld1 is cut to 36 characters, Belegfeld2 to 12 and Buchungstext to 60. An empty currency defaults to EUR. The rate falls back to 1 when it doesn't parse or isn't greater than zero. EU_Land_UStID takes the customer's USt-IdNr. and falls back to MOOS_Land when that is empty. BelegName becomes the Beleglink.

There are edge cases to keep in mind. Betrag of exactly zero gets S. The rate parse uses the current culture, so a rate written with a different decimal separator may be misread. That needs a look against what the converters actually write into Wechselkurs. Date parsing uses the invariant culture with the exact dd.MM.yyyy pattern, so a date with a time part or single-digit day yields an empty field. The Kurz helper returns empty for null input, and the account fields are guarded with null coalescing. The writer still needs checking so it takes these rows and relies on the Display-name column order of the reworked Buchungsstapel.

A test should cover these cases:
- A negative Betrag gives a positive two-decimal Umsatz with H.
- A date such as 05.03.2024 becomes 0503 and 05032024, and a malformed date becomes empty.
- Texts longer than 36, 12 and 60 characters are truncated exactly at those lengths.
- An empty Waehrung gives EUR, and a Wechselkurs of 0 or garbage gives 1.
- With no UmsatzSteuerId, MOOS_Land is used.
- Serialising the booking to JSON leaves out the computed row.